When a player taps a row's play button on a track leaderboard, races against that entry's run, and then comes back, the leaderboard menu does not come back as it was. The board should show again with the same title and board, the same kind of board (career, jam or combined jam round), and the player's own score row if it was shown before. This matters because racing a leaderboard run is meant to be a quick detour: the player should land back on the board they were browsing, not on a blank or wrongly set-up menu.

Today `TrackLeaderboard` is set up only through `Init` or `InitCombined`. Each of these writes the board kind straight onto `leaderboardPanel.type` and then calls `Load` with a board id, a title and the show-player-score flag. `Load` keeps `boardId` and `showPlayerScore` in fields, but the title only goes into `title.text` and the kind only lives on the panel. So nothing in the menu's own state holds enough to rebuild the board when the menu is brought back after a race. The menu system can probably restore marked fields from a stash and then call a `StashRestore` hook, but there is nothing marked and no hook here yet.

I will keep the board kind in a `type` field and the title in a `titleText` field. `Load` will apply `type` to the panel, so that a fresh set-up and a restore go through the same path. I will mark `track`, `boardId`, `titleText`, `type`, `showPlayerScore` and `hadTakenFirst` for stashing, and I will override `StashRestore` to call `Load` again with the stored values. I leave `replayDownloader`, the cached `leaderboard` and `login` unmarked. These are live objects, and calling `Load` again should rebuild or fetch them, which beats trying to revive them. Restoring `leaderboardPanel.type` on its own is not enough, because the title and player-score setting would still be lost.

One open point: the event skin is applied in `Init` only when `evnt` is not null, and a restore does not apply it again. I still need to check whether a skinned jam board looks right after coming back. A test should race from a row on a career board, a jam board and a combined board, return each time, and check that the title, panel type, board id and player score row match what was shown before.